The tab page inside ResourceInformationForm's tab strip is declared as a ContactHistoryEntry, and sibling forms use PhoneBase for the same role. These forms should host an ordinary tab page so their tab strips don't depend on unrelated controls, and they should still construct and show correctly.

Right now ResourceInformationForm declares `_tabContent` as a ContactHistoryEntry and constructs one in InitializeComponent, right next to `_tabStrip`. That is an odd type for something that acts as the tab strip's page. RecordEditForm's `generalTabPage` and ContactHistoryForm's `tabPage1` have the same problem, since both are PhoneBase. The probable cause is that these controls were the nearest thing the designer accepted as a page, and the forms now carry a dependency on them for no reason. The plain fix is to make each field an ActiproSoftware TabStripPage, both in its declaration and in its construction, so the page type matches the TabStrip that owns it.

Retyping the fields alone might not be enough. I still need to check the rest of InitializeComponent and any code-behind for members that exist only on ContactHistoryEntry or PhoneBase and are set through these fields. Those calls would stop compiling or would have to move. I should also make sure the `using` for TabStripPage resolves in each file. A test should open each affected form and confirm the tab strip has a single TabStripPage and that the controls placed on it still render.